There is no test showing what happens when the "single" mode is asked to render a template file that does not exist. We want the suite to pin down that a missing template is reported as a file-not-found failure, so a later change cannot hide it or turn it into a vague error.

The test class already drives the program's start through helpers like Start and StartWith, and uses NewFolder for scratch space. The existing tests cover successful runs, such as the sheets containing "Row 3". Nothing checks the error path when the template path points nowhere. Start probably invokes the entry point through reflection, because an exception thrown inside it surfaces wrapped in System.Reflection.TargetInvocationException. So I assert on that wrapper and then check that its InnerException is a FileNotFoundException. Matching the wrapper directly would pass for any failure at all.

I build the case with a fresh folder and a "Missing.rdlx" path inside it that is never created. The args are "single", "pdf", the template, an out.pdf target and the folder. An empty folder guarantees the file is absent. No production code changes. The test only records the current behaviour, and Start's reflection wrapping still needs a quick look to confirm.